With the built-in local captcha, a correct answer is sometimes rejected with "Этот токен уже использован." The answer is a short number, so two separate challenges often share the same answer, and whoever answers second is blocked. A correct answer to a local challenge should always pass. Reuse protection for external provider tokens must stay in place.

Right now the verify method hashes every non-blank token of up to 4096 characters with Sec.Hash and does an INSERT OR IGNORE into captcha_used. Only after that does it branch on Provider. For "local" the token is the user's typed answer, a short number compared case-insensitively with challengeData. Two unrelated visitors whose challenges happen to have the same answer produce the same hash. The second one gets "Этот токен уже использован." before the answer is even compared. A global used-token table fits opaque provider tokens like Turnstile's, not answers to per-challenge questions. It also fills that table with trivial numbers.

I'll move the local branch so it runs right after the empty or overlong token check, ahead of the hash-and-insert step. A local answer is then judged only against its own challengeData. A null challengeData still yields "Неверный ответ." One-time use of a local challenge probably has to be enforced where the challenge is issued and consumed, and I still need to confirm that. The Turnstile path keeps the duplicate check before its own verification.

Tests should cover these cases. Two different local challenges with the same answer both pass. A wrong answer is rejected. A reused Turnstile-style token is still refused.